Loading an object library file into the session does not behave as users expect. When an object name already exists in the session's library, the user is asked whether to overwrite it, but answering yes leaves the old entry unchanged. A stored answer of 2 also brings the prompt back on every clash. In addition, loading a library before any library folder has been opened fails outright. Loading should merge the file's objects in every case, and yes should replace the clashing entry.

In the merge loop, the current condition sends every clashing key into the prompt branch. It does the same whenever the stored answer nOWrite is 2. The only place data is written is the else branch, so an existing entry is never overwritten, whatever the user picks. The value 2 presumably means "yes to all", yet it forces a prompt even for keys that do not clash. I am changing the prompt condition so it asks only when the entry exists and nOWrite is not 2. I am also turning the else into an independent check that writes when the entry is missing or the answer is 1 or 2. A stored 3 (no to all) still skips the prompt and leaves existing entries alone. Yes (1) is saved to the "OWRITE" setting like the other answers, so the next clash prompts again. I am not keeping an if/else split, because the write has to follow a yes given inside the prompt branch.

The second failure is in UpdateLibFolder. CFG.cfgDir returns null when no "*LIB_FOLDER*" tree exists yet, and building a List from null throws. Falling back to an empty array means there is simply nothing to walk. A test should load a file with nothing set up and see the object merged. It should then set a different value under the same name, answer yes, and check that the file's value is back. Which buttons the prompt offers is decided in the MsgBox call, which I still need to check.